MusicAI refers to its fader component through a file-level alias, `Fader`, which stands for `AudioFader`. The three fader fields and the `GetComponent` lookups in the track-loading code all go through this alias. Anyone reading the class or searching the project for uses of `AudioFader` misses these references, and the alias may collide with or hide another type of that name. I want MusicAI to name the fader component type directly, with no aliasing. Runtime behaviour should stay exactly as it is.

At the top of MusicAI there is a using-alias that maps `Fader` to `AudioFader`. The fader type appears in two places. The first is the declarations of `lowFader`, `midFader` and `highFader`. The second is the block that instantiates `faderPrefab` three times, parents each instance under this object, assigns `lowClip`, `midClip` or `highClip` to its `AudioSource`, fetches the fader with `GetComponent<Fader>()`, and sets `init = true`. The alias has no effect on behaviour. It does hide the real type name, so searching for `AudioFader` skips this class. It also means a reader has to check the header before they know what `Fader` is, and it could clash if some other `Fader` type gets added to the project.

The least invasive fix is to delete the alias and write `AudioFader` wherever the file used `Fader`. I could rename the fields or wrap the three instantiation sequences in a helper, since they are nearly identical. That would change more than this task asks for, so I'm leaving the repetition alone. Because the alias resolves to exactly `AudioFader`, the compiled code should come out the same. The `init` member and any other members accessed through these fields still resolve on `AudioFader`.

Before removing the alias I need to confirm that nothing else in this file still uses `Fader`. Any reference I miss would stop compiling. A using-alias only applies to its own file, so no other file depends on it. There isn't much here to test. The project should compile, and after a track loads, each of the three fields should hold the `AudioFader` component from its own instantiated prefab with `init` set to true.